The generated IFC import code still reports parse failures with `Obtevia.Messages.Type.ERROR`. The message-type enum now follows normal C# PascalCase naming and expects `Error`. Every entity parser that logs a "Cannot parse ..." message has to use the new member name, or the generated files will no longer build against the messaging library. This covers IfcDocumentReference in Ifc2x3 and the matching parsers in the other schema namespaces. Logging behaviour and the messages themselves should stay exactly as they are.

In IfcDocumentReference the parser reads three arguments: location, itemReference and name. For location it uses `arg` as it stands. For the later ones it takes `data[i]` when the index is within `data.Count`, and otherwise `"$"`. Each argument goes through `ImportIO.TryFromIfcString`. On failure the code sets `allOk` to false, calls `Obtevia.Messages.Handle` with `Type.ERROR` and an interpolated message naming the entity, id and bad argument, and then falls back to a null `Entry<IfcId>`. The only thing that needs to change is the enum member reference. The `ERROR` spelling is being replaced by `Error`, and every call site that names it has to follow.

I am only renaming the member. I am not adding an alias or an `[Obsolete] ERROR` member to the enum. The other parsers across Ifc2x3, Ifc4 and Ifc4x3Add2 all need the same edit, so keeping the old name would only postpone the change. These files are written in several formatting styles: braces on their own line, single-line if statements, and `global::` qualified calls. The replacement therefore has to match the token and ignore the surrounding layout, and it must not touch the message text.

Nothing about control flow should change. The fallback values stay the same, `allOk` stays the same, and the entity is still added even when parsing partly fails. I will probably grep for any leftover `Type.ERROR` afterwards to catch other severities or files. A test should feed a malformed reference and check three things: the handler receives `Type.Error`, the message text is unchanged, and the returned flag is false.